In the building editor, when several buildings are selected and I choose a required building, a building granted in every city, a building granted on the continent, or a building whose happiness is doubled, the result can depend on the order of the rows. Once one selected building refuses the choice (a circular requirement, or a building pointing at itself), the buildings handled after it can end up with a different value, or none, instead of the one I picked. Every selected building should be judged against the same choice, so that only the buildings that refuse it are left out.

Four handlers for the building combo boxes follow the same pattern: comboBoxBLDG_RequiredBuilding, comboBoxBLDG_GainBuilding, comboBoxBLDG_GainBuildingOnContinent and comboBoxBLDG_DoubleHappynessOf. Each one runs only when rows are selected in listViewBLDG and UpdatingBLDG is false, then loops over the selected items. On every pass it reads the combo box's SelectedIndex again to decide whether to clear the field (index 0 or -1 sets the relevant _Index to -1), and otherwise casts SelectedItem to a Building. That building is then checked with IsCircularRequesite for the requirement, or compared with the current building for the three "gain"/"double" cases.

The comment in the requirement handler says that each building is checked on its own, and that with several rows selected some may take the new requirement while others are refused. That only works if every pass sees the same choice. Reading the combo box live inside the loop breaks this whenever something changes the box partway through. The refusal branches probably do that: they likely tell the user and put the combo box back to an earlier or empty selection. After that, the next rows read index 0 or -1 and get cleared, or they read a different building. So one refused row quietly changes what the following rows receive. I still need to look at the refusal branches to confirm what they do to the box, but the fix does not depend on the details.

The simplest fix is to take the user's choice once, before the loop starts. I will store SelectedIndex in ChosenIndex and SelectedItem in ChosenItem as an object, then use those locals for the test and the cast inside the loop. The cast stays where it was, inside the else branch. That way index 0, which is probably a "none" placeholder and not a Building, is never cast. I will leave the refusal branches as they are. Whatever they do to the combo box for display is fine once it no longer feeds back into the other rows. Another option would be to stop the branches from touching the box while the loop runs, or to guard them with a flag. That would spread through code I would rather not rework, and it would still leave the loop open to any other change to the box. Taking a snapshot closes the problem at the point where the value is read.

Edge cases: if the choice is index 0 or -1, every selected row is cleared the same way, as before. In the requirement handler, numericUpDownBLDG_NbRequiredBuilding is still disabled in that branch. If the chosen building is one of the selected rows, only that row refuses it in the self-reference handlers. The other rows should still take it, which is exactly the case the live read got wrong. With one selected row nothing changes in behaviour. The same four-handler shape suggests I should check whether any other BLDG combo handlers read the box inside a loop in the same way.

Nothing outside these handlers needs to change. The locals are declared next to the existing Building and ActionBuilding/RequiredBuilding variables, and the loop bodies keep their structure.

A test should select several buildings, including the one being chosen, and pick that building in each of the three self-reference combos. It should then check that the chosen building's field is unchanged or refused, and that every other selected building points at the chosen one, whatever order they come in. For the requirement combo, it should set up a selection where one building would form a cycle and check that the others still get the requirement. It should also check that choosing index 0 clears the field on all selected rows.